The lyric result class uses accessor names that say nothing about their job, such as RemoveAccount for the formatted lyric text and AddComparator for "is there a lyric". Callers are hard to read and easy to misuse. The accessors should be renamed to say what they do, with behaviour unchanged.

In this form, the lyrics branch fills m_IdentifierField from GetLyric()?.RemoveAccount(). That method reads Properties.Settings and builds the lyric string, probably joining original and translation text. The name does not say that. The neighbouring AddComparator is really a "has lyric" test, and the title/artist/album/id/source getters and setters carry similarly unclear names. I am renaming them on the class: FormatLyric, HasLyric, GetTitle/SetTitle, GetArtist, GetAlbum, GetId, GetSource and so on. It is a pure rename, not a wrapper kept next to the old names, because two names for one thing would keep the confusion going.

Every call site has to follow. That covers this field assignment, the lyric form's direct assignment, the adapter paths that add "lyric" to result dictionaries, the spec helper that returns an empty string on null, and the Score call in the same class. The null-conditional handling here stays as it is. Other files probably still reference the old names, so a full build will catch any I miss. Tests should check that the lyric text written to the field is unchanged for both the original-only and translation-only settings.